With a depth of 480 and an anchoring length of 600, a bent side is still drawn as folded. The anchoring left after that depth is shorter than the fold's two bends, so the side cannot really fold. It should instead end where its anchoring runs out, as the 300-anchoring case already does, so the loop geometry matches the rebar that can actually be bent.

The fold check builds dLarksValue, the length of sloped leg plus fold that the flange depth would use up. It then marks the side as not bendable when the anchoring length minus that value is below HORIZONTAL_REBAR_SEGMENT_EPSILON. Today the value is dSLF minus dLeftRadialDistance plus dLeftOppositeSideDim, and the right side mirrors this with dSRF. The radial distance and the opposite-side dimension have their signs swapped. The used-up length therefore comes out wrong, probably too small, and borderline depths pass the check. The fix is to swap those two signs on both the left and the right side. The epsilon comparison and the rest of the decision stay as they are.

I keep the existing test cases: depth 150 with 600 anchoring, which folds, and depth 500 with 300 anchoring, which does not. Their polygons should not move. I add a case at depth 480 with 600 anchoring and 8 points, and pin its exact polygon. That locks in the non-folded outcome right where the old formula wrongly allowed a fold, and I extend the doc comment to explain the case.